The test host's composed online UI does not match how players reach it. The sign-in popup only shows when a test switches it on by hand, but in the game it should appear when a sign-in the player asked for fails. The share popup has no share or close buttons, so a race's result cannot move past it. The server test panel floats on its own, although the game UI treats it as a debug panel opened by a debug button and strips both at start. Please compose these parts as the game wires them, so tests drive them through the player's real paths.

Right now the online composition builds a MultiplayerServiceLoginPopup with no MyID, so nothing can ask for it by name. The popup is only reachable if a test activates it directly. Connection's failed-sign-in path is about to call Delegator.I.TryGivePopup("POPUP_MULTIPLAYER_LOGIN", error) when the sign-in was interactive. So the composed popup needs that exact ID, or the lookup will probably find nothing. Setting MyID right after adding the component, before the popup is toggled active, should let it register the way the game's own popups do, though I still need to check where the Delegator collects its popups.

The share popup is registered as "Online/FbPopup" and loaded as a prefab for WebShare, which instantiates it. Today it has only a MessageText, so a popup offered after a trick-filled win can never be shared or dismissed, and the race result waits behind it. I'm adding ShareButton and CloseButton children bound to FbPopupUI.Share and FbPopupUI.Close. There is a catch: OnlineButton uses onClick.AddListener, which is a runtime listener. Instantiating the prefab does not copy runtime listeners, and even if it did they would point at the prefab's component rather than the clone's. Persistent listeners are serialized with the object and get retargeted to the copy's components. So OnlineButton should register through UnityEventTools.AddVoidPersistentListener. That also matches how scene-authored buttons behave, which is a good default for every online button, not only the share popup's. The catch is that it pulls in UnityEditor.Events, which is fine for this editor-side host.

The server test panel is currently a plain panel under the UI root. In the game, GameUI owns a DebugPanel and a DebugButton, and GameUI.Start removes both. So I'll look up the GameUI with GetComponentInChildren(true), since it may be inactive. I'll parent the WebTestUI panel under it and assign it as DebugPanel, and give the panel a close button bound to ClosePanel. Then I'll create DebugButton under GameUI with a Button whose onClick persistently calls test.SetActive(true) via AddBoolPersistentListener. Exposing the button as OnlineParts.DebugButton lets tests see what happened to it. If GameUI is missing, this throws. That is acceptable, because the host composes the game UI before this part, but the ordering deserves a look.

The tests should follow suit. Pressing SignIn with no account should leave the login popup active, show "Log in" and set FailedSignIns to 1. After that, supplying an account and pressing PopupLogin should sign in. After reaching the main menu, both DebugButton and TestPanel should compare false, because Unity's destroyed-object check shows GameUI.Start removed them. The old test that drove SendAuth on the panel no longer fits.

For sharing, a test should win level 1 with three stars and a trick, then wait for FbPopupUI.I and check its message. Pressing either ShareButton or CloseButton, found on the instantiated popup, should clear FbPopupUI.I. The result screen should then continue to its gear rewards. That proves the persistent listeners survived instantiation.